The ShortMessage query-predicate cache behaves unreliably when several requests use the same repository helper at the same time. One request can be building or reading a cached predicate while another clears the cache for a new global filter, or removes a filter entry. This can corrupt the dictionary or throw. Separately, when a navigation reference such as UpperRef, UserGroupRef or User_ToID is null, the generated ordering expression keeps a stale "expression" flag and can produce a wrong query. Concurrent use should be reliable, and null references should be handled correctly.

The predicate cache is a shared `Predicates` dictionary keyed by `IExpressionNode`. `InitQuery` checks it with `TryGetValue`. On a miss or on `refresh`, it builds a new `ArrayList` holding the expression, code text and compiled delegate, then stores it. The global-filter setter calls `Predicates.Clear()`, both when the filter is reset to null and when a new filter is AND-ed in. `RemoveFilter` calls `Predicates.Remove(key)`. None of these is synchronized. Overlapping callers can therefore interleave a clear or remove with a lookup-then-insert, and a plain dictionary is not built for that. My fix is to take a lock on `Predicates` itself around the whole check-and-build block in `InitQuery`, and around each `Clear` and `Remove`. Holding one lock across the check and the build makes the lookup-then-insert atomic, so two threads cannot both build and insert the same key. A concurrent dictionary would not give that without restructuring around GetOrAdd. `Predicates` is null-checked before the clears, so the lock sits inside that check. In `InitQuery` and `RemoveFilter` the dictionary is used without a check, so I assume it is non-null there, as the current code already does. I still need to confirm that nothing else reads `Predicates` outside these paths.

The second problem is in the ordering-expression helpers for `UpperRef`, `UserGroupRef` and `User_ToID`. When the reference is null they set `term = false` and return "null", but they leave the `expr` out-flag unchanged. Callers may then treat the literal "null" as a composed expression. These branches also need `expr = false`.

A test should run `InitQuery` concurrently with the global-filter setter and `RemoveFilter`, and check that it neither throws nor leaves a partially built entry. A second test should order by each of those three references with a null value and check that both `term` and `expr` come back false.